The yarn measuring wheel table item reaches its base table item through names nobody can read. Recording an undo step, reaching the owning table, copying the base fields, replaying a task, and saving or loading the base part all go through helpers like ZA, UC, cap or static pass-throughs that take `this`. That makes the item hard to follow and easy to break when the base changes. I want the item to call the base table item's members directly under meaningful names. Behaviour must stay exactly the same: undo/redo, change notification, copying, save and load.

Today each setter of JDD (YarnCarrierKey, Correction, Description) first checks that the value really differs. It then calls ZA with the old value, the new value and the property enum, assigns the field, and reads base.cap. If that is non-null it tells the owning table through QYK.J. UC first calls base.UC and then copies the three fields onto the target. Process starts with JSK.J(this, dataTaskRef, processType) before it replays its own properties. Save hands KQR.J the result of YSK.J(this, schema, …). Load stops on the first child for which RSK.J(this, item) fails. Every one of these is really a base table item operation hidden behind an opaque name. Some are even static calls that take the instance as an argument.

The base table item exposes these operations under readable names: RecordTaskIfTransactionIsOpen, the _table field, CopyBaseTo, and virtual Process, Save and Load. I will call them directly as base members. I won't add more proxies or keep the old names as aliases. Two naming schemes for the same thing is what makes this code confusing now. I still need to confirm that each of these members is protected or public on the base and has the same parameter order. In particular, Save must still take the schema and the child node and return what KQR.J expects. In Process, base.Process has to stay as the first statement, just where JSK.J sat, so the base properties replay before the item's own ones.

The ordering in the setters matters. The task has to be recorded before the field is assigned, or it would capture the new value twice and undo would do nothing. I keep that order and update the comment that names ZA. The null check on the table stays, because clones and detached items have no owner and must not raise a notification. The difference checks also stay as they are: Key comparison for the carrier key, inequality for correction, and HPY.J for the description. That way an unchanged value still records no step. In Load, a failing base child still returns false right away, and the children read before it stay applied.

Other table items probably use the same old helpers. Whatever still calls ZA, UC, cap or the static pass-throughs has to move together with the base rename, or the build breaks. I'll search for those names across the project.

Tests should pin down the following. Changing each property inside a transaction records one step, and undo and redo restore the old and new values. Setting an equal value records nothing and does not notify the table. A detached clone can be changed without error. The copy carries both the base fields and the three item fields. A save/load round trip keeps all values, base ones included. A failing base child makes Load return false.